In the task chooser, Actions > View E-mail stays greyed out even when the chosen task was made from a mail, so the mail cannot be opened from there. It should be clickable and show the mail the same way the task list does.

The task chooser view handles some commands for the current entry, such as the one that selects the entry's task in the outline through main.SetOutlineSelection. It has no handler for Commands.TaskActionsViewEmail, and that is probably why the menu item is disabled there. The fix is a command method tied to that id. It casts currentEntry to TaskChooserTaskEntry and does nothing when the cast yields null, because the current entry can be something other than a task, or nothing. I want the mail shown exactly as the task list shows it, so I will call the existing GridTaskView.ViewEmail with GetModel().GetDatabase() and the task's TaskId rather than write a second lookup.

The test should build a task linked by an Email SyncRecord to an external id. It then opens the chooser, makes the first row active and clicks the menu item. That pins down that the item can be clicked and that the handler runs without throwing.